BoundingBox3D can give its center, its Z range and its XY box, but callers cannot easily get at the rest. They cannot read the box's size along each axis. They cannot take the face rectangle over an arbitrary pair of axes, such as XZ or YZ. They cannot derive a box with one axis resized while its min corner stays put. Callers now recompute these from MinCorner and MaxCorner by hand, which is noisy and prone to errors. I want the box to answer these directly.

Today BoundingBox3D holds MinCorner and MaxCorner. It exposes Center, RangeZ, and an XY projection through GetBoundingBox2D/GetBoundingBoxXY. Nothing gives per-axis extents. Nothing gives a projection onto XZ or YZ. There is no way to grow or shrink the box along one axis. I'll add LengthX, LengthY and LengthZ as simple differences of the corners.

For the projection I want one method, not three near-copies. GetRect takes a pair of axis indices (0 = X, 1 = Y, 2 = Z) and builds a Region2D from the min and max along each. Region2D lives in MathUtils.Geometry.Primitives, so the file needs that using. Two small private helpers, Min(axis) and Max(axis), map an index to a corner component. Any index other than 0 or 1 falls through to Z. A bad index does not fail; it silently reads Z, which callers should know. The order of the pair matters: (1, 0) gives a transposed rectangle.

For resizing I use the new PlaneRegion enum (X, Y, Z) rather than an int. Resizing is about a named axis, and the enum keeps a stray value out unless one is cast in. WithLength keeps MinCorner and sets only that axis's max to min plus length; the other maxima are copied. A negative length would give an inverted box, and nothing guards against that. Tests should cover three things: the lengths on a non-origin box, GetRect for (0,1), (0,2) and (1,2) matching GetBoundingBoxXY in the XY case, and WithLength along each axis leaving the other extents and the min corner unchanged.